The EFT-POS sale response cannot be trusted. Every sale reports status "000" (approved), even when the card is declined or the terminal is never reached. The final amount, PAN and RRN are copied from the request or session instead of coming from the terminal's reply. The transaction id is built from the current millisecond alone, so it repeats often. Callers need a status that reflects the real outcome and fields that report what the terminal returned.

When I build the SaleResponse, status is hard-coded to "000". Meanwhile procCode already follows the terminal: respCodeResp when `successful`, otherwise "10". So a declined or unreached sale still looks approved to anything that checks status. Three other fields are wrong too. amountFinal repeats `amount`, PAN takes `pan`, and RRN takes `sessionId`, yet the reply fields amountResp, accNumResp and refNumResp are already parsed. I'll use those instead. I'll derive status the same way procCode is derived. It is "10" when not `successful`, "000" only when the response code is "00", and otherwise the terminal's own code passed through. That way callers can distinguish a decline from a communication failure without a second lookup table. A null response code gives an empty status, as the other fields do.

generateUniquId pads `dateTime.Millisecond` to 32 characters, so there are only 1000 distinct ids and they collide across sales. A full timestamp down to milliseconds, formatted with the invariant culture so the thread culture can't change it, still fits in 32 characters and keeps the right-aligned padding. Tests should check several things. An approved sale has status "000" and an RRN that isn't a placeholder. A declined sale carries the terminal's code in both procCode and status. A sale without a fresh Initialize gives "10" in both.